Loading linear features silently swallows every exception. When a query or a row conversion fails, loading stops partway and the caller never learns about it, so it works with an incomplete set of lines. Failures during loading should reach the caller so they can be handled or reported.

Right now CreateLinearFeature wraps its work in a try with a catch (Exception) that has an empty body, and a second method later in the file has the same empty catch. Any failure, whether a bad SQL statement or a bad row, ends the loop early. The dictionary passed in, dicLines, keeps whatever features were built before the error, and nothing signals that the result is partial. The doc comment even describes this as intended.

The smallest fix is a bare throw; in both catches. It keeps the original stack trace, which throw ex would lose, and leaves the try structure in place for later cleanup if needed. I also rewrite the summary so it says exceptions pass to the caller. Callers probably expected no exceptions, so they still need a look to decide whether to catch, log or discard the partial dicLines. A test should make the query fail and check that the exception surfaces from both methods.